When the FDI host runs a device action from the UI, the action can't ask the user anything. Requests the device raises during the action never reach the UI, so there are no confirmations, inputs or messages. Pressing abort also has no effect on the running action. Actions that need a dialog or take a long time should work interactively, and the user should be able to stop them.

Today InvokeAction only calls _device.BeginInvokeAction with the node, a completion callback and a null state. The callback calls EndInvokeAction, treats any exception as failure and reports the result through pendingAction.ActionExecutionFinished. The device has no channel for its action requests, and nothing links IPendingAction.AbortRequestedByUser to the running action. Both pieces exist at the two ends, so the fix is to connect them. I'm using the BeginInvokeAction overload that takes a request handler and a CancellationToken. That overload, and the request type it passes, belong to the device side and still need a look there. Each request goes to pendingAction.BeginHandleActionRequest with this edit context, TraceEventTypes.Warning and Context.Online, and I end that call at once with EndHandleActionRequest so the answer goes back to the device. The handler therefore blocks the device's thread until the user answers. That seems acceptable as long as the device never calls it on the UI thread, which is worth checking.

Abort gets a CancellationTokenSource. Its Cancel is subscribed to AbortRequestedByUser, and its token goes to the device. I keep the completion logic as it is, including catching every exception as a failure. An aborted action probably ends up reporting false. A test should check three things: a raised request reaches the pending action and its answer comes back to the device, abort cancels the token, and the completion still calls ActionExecutionFinished once with the correct result.